The shadow renderer creates its dynamic index buffer through the constructor overload that takes a System.Type (typeof(short)). This breaks or is unavailable on the graphics framework we are moving to, so the game no longer builds or runs there. Shadow index buffer creation should work on the current framework, keeping 16-bit indices.

Today the shadow setup allocates mShadowIndexBuffer as a DynamicIndexBuffer sized to mShadowIndices.Length with WriteOnly usage, and it names the element type through typeof(short). The index data is 16-bit shorts. The framework build we are targeting probably does not provide, or no longer reliably handles, the Type-based overload, which is what blocks the build. The explicit IndexElementSize.SixteenBits overload says the same thing directly. It fits the short index array, and the length and usage stay as they are. I choose it over switching to 32-bit indices because that would mean changing the index array type and doubling the memory for no benefit.

The same pattern shows up in the particle, laser, lightning bolt, damageable tile and other buffer setups, and they need the same replacement. Some of those files also have other build fixes, such as dropped usings and a default value for impactAnimation. A test should check that the shadow pass allocates its buffers and draws without an exception, and that the index buffer reports 16-bit elements.